The shim registration code wraps every delegate argument in a redundant explicit cast to System.Delegate before handing it to ShimRuntime.SetShimPublicInstance. The same happens with the static and non-public setters in related shim files. The casts clutter the code, make already long lines harder to read and review, and suggest a conversion is needed when none is. The delegate should be passed as it is, with the shims still being registered and behaving exactly as they do today.

Every shim setter in this file builds a delegate d, works out the type, name, return type and parameter-type array, and then calls ShimRuntime.SetShimPublicInstance with ((global::System.Delegate)(d)) as the first argument. The per-instance setter passes this.Instance so only one object is detoured. The AllInstances setters pass null so every object of the type is covered. That includes the parameterless getters with an empty paramTypes array. The cast adds nothing. Any delegate type converts implicitly to System.Delegate, so the compiler picks the same parameter with or without it.

My plan is to drop the cast and pass d directly, keeping every other argument as it is. That includes the instance or null, the name, the return type and the paramTypes array, whose order selects the overload. I won't introduce a helper or change the generated structure, because the point is readability, not a new registration path. One edge case needs care. If d is ever typed as object or something non-delegate, removing the cast would stop compilation, and it would not misbehave at runtime. So a clean build confirms the change. The same edit applies to the sibling shim files. These use SetShimPublicStatic, SetShimNonPublicInstance, and calls around FakesExtensions.Uncurrify results, which already return delegates. I should check the remaining files for the same pattern too.

For tests, I want the shim behaviour pinned down. A per-instance shim should affect only its wrapped object. An AllInstances shim should affect every instance. The getter shims should still return the replaced values inside a ShimsContext, and the originals should come back once it is disposed.